The game tests miss some real behaviour and lean on hidden state. Nothing checks that the start screen's buttons have slid back into place after a death. The video-reward test assumes a scene is already loaded. The rank check fires after a few frames rather than on reload. The best-score test seeds PlayerPrefs by hand. The tests should exercise actual play flows so regressions surface.

Today the death test only checks that Manager.startObj shows and Manager.keepObj hides. The start buttons in Start.lstButton can animate in, so I want to run the scene about 60 frames and assert every button's localPosition.x is 0. For that to mean anything, objects built by the Scene helper have to start at a zero local position instead of whatever SetParent leaves them with. So I will zero it there too. VideoOnTheStartScreenAddsTheReward clicks "Video" without calling Load. That makes it depend on test order, so it should load first. For the ranking test, I will assert Board.txtMyRank is "2" after the second Load rather than after Scene.Run(3). That pins the rank as it reads from the board on load instead of timing it mid-save.

The best-score test writes "BEST" into PlayerPrefs directly. That skips the path players take and reads the key name straight from the storage layer. I will replace it with a real sequence: play, eat twice, die, save as "ann", continue, play again, eat once, die. After a few frames, Start.txtBest and Board.txtMyScore should both read "8". The weaker second run must leave the earlier best and the saved score alone. I am inferring that 8 is the first run's score, so I need to confirm it against the scoring rules. Extending the debug dump to print the main camera's name helps when inspecting these flows.